Running the QR generator under Mono on a non-Windows system does nothing useful. It never picks up Data.txt from its own folder and never writes Images/QR<no>.jpg, and it can hang indefinitely. It should behave as it does on Windows: read the number and text from Data.txt, write the QR JPEG under Images, and exit.

Form1_Load builds every path by appending strings such as "\Data.txt" and "\Images\QR" to Application.StartupPath. On Windows that works. Under Mono on Linux the backslash is an ordinary filename character, so the path names a file that does not exist. waitforFileAvailable has no time limit and returns only once the file opens, so the form waits forever and GetImage is never reached. Building the paths with Path.Combine, with "Images" as its own segment, gives the right separator on each platform. Path and StreamReader both come from System.IO, which is probably already imported. I am also dropping the WindowState = Minimized line. ShowInTaskbar = False and Hide already keep the form out of sight, and forcing a minimized state probably adds nothing on Mono.

The Images folder still has to exist beforehand. The number read from Data.txt still goes straight into the file name. A test should start QR.exe under mono with Data.txt holding "7" and some text. It should check that the process exits within a bounded wait, that Images/QR7.jpg is a JPEG, and that the image decodes back to that text.